Under Mono, the order grid on the POS order page throws a NullReferenceException while rows are being added. The code that finds the currently selected order breaks. Adding orders should work, and while the new row is still empty no order should count as selected.

The getter for the current order reads the "id" cell of the current row and calls ToString() on its Value. It then looks that id up in CurrUserLogin.PosOrderInfos. Under Mono, Rows.Add raises CurrentCellChanged before the new row's values are filled in. At that moment the current row exists but its id cell is null, so ToString() throws and the handler fails.

Wrapping the read in a null check would work. Convert.ToString is simpler: it turns null into an empty string. The Where(...).FirstOrDefault lookup then finds no match and returns null, which the caller already handles when there are no rows or no current row. This assumes no PosOrderInfo has an empty id, which still needs a look. A test should add a row under Mono and check that the getter returns null during the event. Once the row is filled, it should return the matching order.